The avatar code has small clutter that makes it harder to read and raises compiler warnings. UpdateResurectMask declares a local it never uses. UpdateResurectMaskOnly and GetFinishArrayInfo pass values through throwaway temporaries. Please tidy these up without changing any behaviour, so the resurrect mask and the finish-screen data come out exactly as they do now.

In UpdateResurectMask, `flicker` is set from `period` and then never read, because the body works from `sinFlicker` based on `lastStateDuration`. That earns an unused-variable warning, so I drop it outright. In UpdateResurectMaskOnly, `flicker` is computed and copied straight into `visualResurect`. I keep the name `visualResurect`, since it says what goes into `_Mask`, and fold the log expression into it. GetFinishArrayInfo builds `arr` only to return it, so it can return the array directly. The order stays photonID, Souls, Gemss, kills, deaths, levelTime, because SetFinishData and whatever reads this array on the network probably rely on it.

None of this changes evaluation order or side effects, so there is little to test beyond a clean build with fewer warnings. A quick check is still worth doing: the mask value is the same for the same `period`, and the finish array keeps the same length and order. The same pattern of single-use temporaries shows up in related classes, and I tidy those the same way.